The width converter in the video manager's Converters namespace returns integer fallback values, 100 or 256, while its normal result is a double. A WPF binding expecting a double width can fail or misbehave on those paths. Every return should be a double.

This is a multi-value converter. Its normal path computes Unitwidth, which is probably a double since the inputs are checked as double. But its fallback paths return integer literals. The value 100 is returned when values is null or does not hold exactly two items, when the inputs are not both doubles, and from the catch block. The value 256 is returned when Unitwidth is over 256. Because Convert returns object, those literals are boxed as Int32. WPF then gets an int where it wants a double, such as for Width. That probably shows up as a binding conversion error, or the value gets ignored, but only on the edge paths. That makes it easy to miss.

The simplest fix is to make every literal a double: 100.0 and 256.0. The values stay the same and only the boxed type changes. I could cast at the end, but there are several return points, so changing each literal is clearer. ConvertBack is not touched here. A test should call Convert with null input, with the wrong count, with non-double inputs, and with inputs that push Unitwidth past 256. It should assert that each result is a double equal to 100.0 or 256.0.